View models subscribe to and publish Messenger notifications using several different token vocabularies. Some use MessageType values, some use Messages values converted to strings, and some use MessengerTokens values converted to strings. A sender and a receiver of the same logical message can therefore end up using tokens that do not match, and the notification is silently lost. I want every view model, including the ADM3x BLE sensor view model, to use one shared set of message tokens. That way configuration loading and saving, device readiness, and BLE sensor updates reliably reach every subscriber.

The BLE sensor view model registers six handlers in its constructor, all keyed by MessageType values: ConfigurationLoading, ConfigurationSaving, DeviceIsPreparedForWork, BleAdmSensorInformationUpdated, BleFuelSensorInformationUpdated and AnimationSettingChanged. The first two also pass true for receiving derived messages. The view model also sends several messages. It sends BleSensorConfigurationUpdated with ConfigurationService.DeviceConfiguration after an ADM or FuelEscort sensor is caught. It sends BleAdmSensorInformationUpdated with the list from GetBleSensorInfoAsync. It sends BleFuelSensorInformationUpdated with the list from either GetFuelUnitedInformation or GetBleFuelInformation, depending on FeatureType.FuelUnitedSensor. It only sends these lists when they are non-null and non-empty.

The problem is the inconsistency across the project, not this file on its own. Other view models key the same logical messages differently. The event settings view models use Messages.ConfigurationLoading.ToString(). The IO view model uses Messages.DeviceIdentificationUpdated.ToString(). The post-connection warning view model uses MessengerTokens.ShowPostConnectionWarning.ToString(). GalaSoft's Messenger matches tokens by equality, so a ConfigurationLoading broadcast only reaches receivers whose token compares equal to the sender's. I still need to check what MessageType actually is. It is passed without ToString(), so if it is an enum, its values would never equal the string tokens used elsewhere. Either way, three vocabularies for the same names is fragile.

I will move everything onto a single MessageTriggers type in AdmConfigurator.MVVM and pass its members directly as tokens, with no ToString() at call sites. The other option is to keep converting enums to strings everywhere. That would also produce matching tokens, but it leaves the same trap for whoever writes the next Register call and forgets the conversion. A single type whose members already are the tokens removes that step. In this file I will write the reference as MVVM.MessageTriggers, which resolves from inside the AdmConfigurator.ViewModels namespace. I am not adding a using directive here, probably to avoid a clash with another MessageTriggers or MessageType name in scope; I will confirm that when compiling. The event settings and IO view models get a using AdmConfigurator.MVVM instead.

Behaviour in this file should not change otherwise. The handlers, the receive-derived flag on the configuration messages, the payloads, and the empty-list guards before sending all stay as they are. The only thing that changes is the token identity, so every other party to these messages has to move in the same step. That includes whoever sends ConfigurationLoading, ConfigurationSaving, DeviceIsPreparedForWork and AnimationSettingChanged, and whoever listens for BleSensorConfigurationUpdated. If any of them is left on MessageType or Messages, it will stop talking to this view model. I need to search the whole solution for the old token types and remove them once they have no users.

There is also a cleanup angle. ViewModelBase's CleanUp calls Messenger.Default.Unregister(this), which removes all of this view model's registrations regardless of token. The token change does not affect teardown.

A test should register this view model, send a configuration under MessageTriggers.ConfigurationLoading, and assert that OnConfigurationLoading ran. It should do the same for ConfigurationSaving with a derived IConfiguration type, and for the BLE ADM and fuel information lists. A second test should subscribe a probe to MessageTriggers.BleSensorConfigurationUpdated, drive a sensor catch, and check that DeviceConfiguration arrives. A check that an empty information list produces no send would pin down the unchanged guard.